The local variable that holds the initial state's Left-input transition in the instrument-program plug-in code has a terse, abbreviated name. The local naming should be clearer and more consistent, so the activate-action check reads unambiguously, while behaviour stays exactly as it is today.

The method fetches the PlugInGraph for an id through plugInManagerService and looks up the initial state's TransitionMap entry for Xo4UnitInputSet.Left. If that entry is non-null, it walks the transition's Actions and inspects each ActionReference. The comments say only the initial state's Left and Right inputs count. Either activate property may be null, and when both actions occur on one transition the last match in action order sets the reverse flag. The variable carrying that Left transition is called transLeft. That abbreviation is unclear next to fuller names like actionReference, so I am spelling it out as transitionLeft.

This is a pure rename. The null check, the lookup key and the loop over Actions stay as they are. The Right-input handling is probably a sibling variable in the same method. It still needs a look so the naming matches, and that may be part of the other edits. No test should change behaviour. Existing tests for the activate and reverse detection should pass unchanged.